The EspritFeatures source for the _IOnModifyEvent event provider and the ComBridge classes does not build as C#. The provider writes its OnBeforeModify and OnModify subscriptions as ordinary add_/remove_ methods, and its Dispose calls Finalize directly. C# accepts neither form. ComBridgeClass and ComBridgesClass also need to carry the OnBeforeModify and OnModify events that their event interface requires. I want this code to compile and to expose real events, so subscribers can use += and -=. Subscription behaviour must stay exactly as it is now.

The provider class keeps a list of sink helpers and a lazily found connection point. add_OnBeforeModify and add_OnModify lock the instance and initialise on first use. Each one creates a sink, calls Advise, stores the cookie and the delegate, and only then records the sink. The remove_ methods walk the list and take out the first sink whose delegate equals the handler. They drop it from the list before calling Unadvise. All of that logic is sound. What is wrong is only the form it is written in.

The C# compiler reserves the add_X and remove_X names for event accessors, so a hand-written method with those names cannot serve as an event. The interface _IOnModifyEvent_Event declares OnBeforeModify and OnModify as events, and the provider probably stands behind that interface. It therefore needs real event members. Dispose has a second problem: C# forbids calling Finalize directly, so the cleanup it wants has to be called by name. The finalizer's work is tearing down the remaining sinks, and I expect that is what RemoveAllEventSinks does. I still need to confirm that the method exists under that name and is reachable from Dispose. GC.SuppressFinalize stays as it is.

For the fix, I wrap each add/remove pair in a public event declaration with explicit add and remove blocks. The bodies move in unchanged, except that the handler parameter becomes the implicit value. That is the only C# construct that emits add_OnBeforeModify and remove_OnBeforeModify metadata. Renaming the methods would break the names the interface expects. An explicit interface implementation would hide members that are public today, so I keep them public. The lock, the order of Advise before recording the sink, the cookie handling and the first-match removal rule all remain as they are.

ComBridgeClass and ComBridgesClass list _IOnModifyEvent_Event among their interfaces but have no event members in this file. I make both classes partial. Their extern OnBeforeModify and OnModify events can then live in a separate declarations file next to the coclass interfaces and the event interface. This leaves the long imported member lists here untouched. The same two problems, add_/remove_ methods and a direct Finalize call, appear in the Esprit event providers for _IMachineSetupEvents and _ISyncsEvents. They need the same treatment, and the other provider classes in the project still need a look.

The edge cases carry over unchanged and should not shift. Adding the same handler twice still advises two sinks, so it takes two removes. Removing an unknown handler, or removing before any add, changes nothing. A separately created delegate with the same target and method still matches, because the rule relies on Delegate.Equals. If Advise throws, nothing is recorded. If Unadvise throws, the entry is already gone from the list. After this change the doc comments that still name remove_OnBeforeModify read as referring to the accessor, which is fine.

A test should first confirm that the project builds. It should then subscribe through the ComBridge interface with += and check that a raised OnModify reaches the handler and a raised OnBeforeModify does not. It should add one handler twice, remove it once, and check that it still fires; after a second remove it should no longer fire. Finally, Dispose should unadvise every remaining sink, and a later finalization must not try to unadvise again.